The map wizard form does not build. Wherever it reaches the application-wide state, such as the DI Lite setup flag, the gallery folder, the shared Excel wrapper and the wait animator, the compiler does not read the name as the project's shared settings type. The wanted result is that the form compiles and behaves as intended. In DI Lite setups the "move to sidebar" link is disabled. The gallery folder is created when it is missing. The step-4 workbook is closed on other steps. The wait animator is shown and hidden around saving.

In frmMap, every use of the shared state is written as Global.Something: Global.IsDILiteSetup, Global.gsFldrGall, Global.goExcel and Global.goWaitControl. In VB, Global is a reserved keyword. Written bare before a dot, it means "start from the root namespace". So Global.goExcel is looked up as a top-level namespace or type called goExcel, not as a member of the project's type named Global. None of those exist at the root, so the references fail to resolve, and the load, step-change and save code cannot build.

The smallest fix that keeps the meaning is to escape the identifier as [Global]. That tells the compiler I mean the type called Global, not the keyword. I could rename the type instead, but that would touch every caller across the project for a purely lexical problem. I could also qualify it with its full namespace, but I would need to confirm what that namespace is first. Escaping changes nothing at runtime and keeps the code readable.

I have to be careful not to make a blanket text replacement. Some code legitimately uses the keyword form, such as Global.GaltaRio.Lib.DI_LibDAL.Queries.Area.Select.MapFilterFieldType in the new map-layer code. That form roots a fully qualified namespace and must stay as it is. Only references that mean the settings type get brackets. In this file those are the DI Lite check on load, the Exists and CreateDirectory calls on gsFldrGall, the IsNothing checks on goExcel and goExcel.ExcelApp together with the CloseWorkbook call, and the ShowWaitAnimator and HideWaitAnimator calls, including the one in the PathTooLongException handler. Other forms probably use the same unescaped pattern and still need a look.

The first check is that the project compiles. After that, the behaviour should be pinned down. With IsDILiteSetup true, lnlMoveToSidebar is disabled. A missing gsFldrGall is created before txtGallery is filled. Moving to any step other than 4 closes the goExcel workbook when ExcelApp is set. A PathTooLongException while saving hides the animator, shows message 1080 and selects the presentation name.